Binding a FourDimensionalNumericSeries to a DataTable breaks in two common cases. If no W column is given, which is always so through DataBind, reading each row throws an ArgumentException. Rows marked Deleted are also read, which is inconsistent with NumericSeries. Binding X, Y and Z columns alone should work, with W reading as 0, and deleted rows should be left out.

Today the DataTable branch checks only that LabelColumn exists. It then indexes every row by ValueWColumn, ValueXColumn, ValueYColumn and ValueZColumn. No DataBind overload sets ValueWColumn, so it stays at its default. The comment already warns that a missing column name, including the default "", makes the row indexer throw ArgumentException. So any XYZ-only binding fails on the first row. The loop also reads every row regardless of RowState. I also change NumericTimeSeries to skip deleted rows, so both series match NumericSeries.

I don't want to quietly check every column with Columns.Contains. A misspelled X, Y or Z name should still fail loudly. W is different: it is optional, so only W gets a fallback. When ValueWColumn is null or empty, obj_z becomes a boxed 0.0d, and the existing conversion code handles it like any other double. I keep the odd naming, where obj_z comes from W and obj_t comes from Z. Deleted rows get skipped at the top of the loop, because indexing a deleted row throws anyway. The comments get updated to match.

A test should bind X, Y and Z with one DBNull row and one deleted row. It should check that two points come back, that the first has W = 0 with X, Y and Z matching the row, and that the DBNull row is marked Empty.